The Facebook button fades in with no delay on the menu screen, even though a delay is requested. It fades in too early instead of matching the timing of the elements around it. The requested delay should be honoured so the fade-in animations run in the intended order.

In Menu.Fadein, the iTween.FadeTo call on the "Facebooks" object passes its options with the key "dealy" instead of "delay". iTween looks up parameters by exact key name. The misspelled key is probably just ignored, so this fade starts with no delay, while the sibling calls for "Levelplay", "Level1" and "Level2" use the correct key and wait as intended. The same typo appears in another script's FadeTo on the Facebook object, where the delay of 3 is also being dropped. I'll correct both.

Renaming the key is the right fix. Dropping the delay or reordering the calls would change the timing design rather than restore it. The values stay as they are: 0.01f here and 3 in the other file. A fix to one file alone would leave the other animation still mistimed, so it is worth checking the rest of the project for more "dealy" keys. A test, or a manual check, should confirm that the Facebook fade starts only after its stated delay.